Playing a code gives a different sound depending on whether spaces or slashes are chosen as character separators in settings, even though the code is the same. Playback should not depend on that setting. Separately, text from other apps should arrive only through the normal share action, not "process text" or re-delivered intents.

In the Android activity, OnNewIntent forwards every new intent to TakeTextFromAnotherApp. That method accepts a plain-text ActionSend and also an ActionProcessText, whose ExtraProcessText fills TextForTranslationFromAnotherApp. I am dropping the OnNewIntent override and the process-text branch, so only a text/plain share is taken. TakeTextFromAnotherApp is probably still called from OnCreate, which I should confirm. Any manifest intent filter or launch mode tied to process text or new intents still needs a look, so Android does not offer an entry that now does nothing.

For playback, the view model passes codeToBePlayed to morsePlayer.PlayAsync as it is. The player probably reads slashes as character gaps but treats spaces differently. I will replace CharacterSeparator with "/" before the call, so both settings feed the player the same string. The test picks code version 8 and plays ガ once with each separator radio. It should assert that the two sound sizes are equal.